Nothing in the test suite checks that the onboarding quiz actually reaches the user's profile. The ask is a test for that path. When a user answers the diabetes-type question, here "Type 2", the saved answer should appear in the Profile as the diabetes type, paired with the question "What type of diabetes do you have?". Today a break anywhere in that chain could pass unnoticed: the quiz's extensions might not be queued or run for the chosen choice, or the profile might not read what they wrote. Users would then see an empty or wrong profile after onboarding.

The existing view-model tests start the app host, sign in, ship documents into the repository through the `Shipped<T>` helper, and then drive view models. One example opens `FoodSwapDetailViewModel` and waits on `AppHost.Until`. None of them covers the onboarding workflow feeding the profile. I'll follow the same style. Ship the workflow document "wrk..en-US..1IWcVSc6PDluGsT4W5rzMY" and the extension "ext..onboarding-profile", then take the workflow root as the quiz dialog.

A quiz page saves its answer by queuing the extensions of the dialog node and the selected choice, then executing them against a model state. So I build a `WorkflowModelState` whose `Dialog` is the quiz root and whose `SelectedChoices` is an `ObservableCollection<DynamicChoice>` filtered to the choice with `PlainText` "Type 2". I could instead navigate the whole workflow view model. Calling `IExtensionProcessingService.EnqueueAllProcessors` with the quiz and the chosen choice, then `ExecuteAllProcessors`, tests exactly the save step with less UI scaffolding. That service probably lives in the `ViewModel.Content.Extensions` namespace, so I need that using plus `System.Collections.ObjectModel`. If the filter matches no choice, indexing `SelectedChoices[0]` throws, which would surface a content mismatch loudly rather than hide it.

Then I open `ProfileInfoViewModel` and wait until `ProfileSource` is non-null and non-empty, because it probably loads asynchronously. The test should pin down that the first entry's `Question` is "What type of diabetes do you have?" and its `SelectedAnswer` is "Type 2". I'll compare them as one tuple so a failure shows both values. Asserting only the first entry assumes the diabetes question is ordered first. That is worth confirming in the profile's ordering logic before relying on it.